When a report is exported to Word, the section properties (page size, margins and so on) end up ahead of the report content in the document body. The schema requires them to be the body's last child. Word and other validators may reject the file or repair it, so the export should be schema-valid.

ExportReportToDocx creates the main part and an empty Body, then calls ConfigureDocSection straight away. That appends the section properties as the first child. After that, every paragraph, table and image the export adds goes after it. So sectPr ends up at the top of the body instead of at the end, where the schema puts it. The cause is ordering alone: the section settings themselves are fine. One option is to have ConfigureDocSection insert its element at the end each time content is added. It is simpler to call ConfigureDocSection once, after all content is written and just before mainPart.Document.Save(). It probably only needs mainPart, body and renderOptions, all of which are still available there. I'll leave a comment explaining why the call sits late.

Even an empty report with no sample keys still writes some content, so the test can use one. It invokes the private ExportReportToDocx through reflection, opens the file, and checks that the body has more than one child and that its LastChild is a SectionProperties.